The test that saves company 2's process list wraps the save in a snapshot-and-restore block. The restore rebuilds every process row column by column from the read-back table, converting each value by hand. If any column is missing, null or renamed, the cleanup throws from the finally block and hides the real assertion result. It also has to be kept in step with every field of CompanyProcess. I want this test to do only what it claims: save the two-process list for company 2, read it back, and check the names, order and resolved input, with nothing else to maintain.

Today the test reads company 2's current processes through GetCompanyProcessByID, saves a two-row list (Melting with input "2,-2", Casting with input "4"), and asserts that the read-back ProcessTypeE column is Melting then Casting and that the first row's ProcessInput shows "Die Cutting". A finally block then turns the snapshot back into CompanyProcess objects and saves them again. The comment explains why: the save replaces company 2's whole list, and the ultiowner login reads types 2-30 from it.

The restore is where the trouble is. It calls Convert.ToInt32 and Convert.ToBoolean on ten columns, so a DBNull in any of them throws. It reads ProcessInputID while the assertion reads ProcessInput, so it depends on both columns coming back from the query. Any exception in the finally block replaces the outcome of the try block, so a real failure of the save could show up as a cast error in cleanup. It also copies the shape of CompanyProcess, which will drift whenever a field is added.

I am dropping the cleanup altogether instead of guarding each conversion against nulls. A guarded copy would still be a second, partial serializer for CompanyProcess living inside one test. Resetting shared data should be done once, by whatever seeds the test database, not by one test. The test becomes: build the list, save it, read it back, assert.

The comment's concern is still real. After this test runs, company 2 has only Melting and Casting. Any test that logs in as ultiowner and expects process types 2-30 probably depends on the database being reseeded, or on running before this one. I need to check how the test database is prepared and whether those login tests can run after this one in the same session. The assertions themselves stay the same: the save must fully replace the list in the given order, and it must resolve the stored input into a readable name.